Several UI test classes each carry their own private copy of the same small helpers. One looks up a named control anywhere under a page and casts it to the expected type. The other reads a text from the program's resource file. The copies are identical and drift-prone, and every new test class is tempted to paste them again. I want these lookups available from the shared test UI helper class, so all test classes use one definition and the duplicates go away. The test behaviour must not change.

This test class defines a private static Find<T>(Control page, string name). It calls page.Controls.Find(name, true), searching the whole control tree, takes the single match and casts it to T. Initialize uses it to tick chkItem1 and chkItem2 and, on the InitializeConfirm screen, to select rbYes. The completion test uses it to build the expected message from the two checkbox texts. Other test classes carry the same Find, and some also have a private Res(key) wrapping ResMng.Resource.GetString. Nothing is wrong at run time; the problem is only duplication.

The shared static Ui class already holds Shown, Button and Pump, which every test uses, so that is the natural home for Find and Res. A common base class for the test classes would also work, but these helpers are static and the tests already call them through Ui. In Ui, Res names OMRON.ResMng in full rather than depending on a using directive. Find keeps Single(), so a missing or duplicated control name still fails loudly, exactly as now. The parameter becomes root, since it may be a form as well as a page.

In this file I delete the private Find and qualify each call as Ui.Find. The direct ResMng.Resource.GetString call for MSG_M2_Init_Complete stays as it is. I make the same edit in the other test classes that carry copies, removing their private Find and Res and calling Ui.Find and Ui.Res instead. This adds no new test. The existing tests must still compile and pass unchanged, and that shows the shared helpers behave like the removed copies.